The window test classes, among them SiteFormsTests, AccountTests, RecordTests and StationTests, each carry their own copy of the same scaffolding. Each one creates a temporary offline database file and a NotesDataAccess on it, installs the Windows synchronization context, and restores that context and deletes the file on dispose. Each also keeps private reflection and wait helpers. The copies have already drifted: one field reader walks base types and the others do not. I want this shared setup and teardown defined once, so every window test gets the same behaviour, and new window tests don't have to copy it again.

Each window test class does the same work today. It builds a temp ".db" path from a new Guid, and its constructor calls StartTests.UseWindowsContextOnThisThread and opens a NotesDataAccess on that file. It saves SynchronizationContext.Current in a field, and Dispose puts that context back and deletes the file. On top of this, every class declares a private Field<T> reflection reader and a Wait<T> that runs a task on the thread pool and blocks on it. Several also reach for StartTests.PumpUntil to drive the message loop. SiteFormsTests does all of this and then adds its own message-box capture and callback resets.

The duplication has already produced a real difference. StationTests' Field<T> walks up the type hierarchy to find a private field, and it throws ArgumentException when the field is missing. The copies in SiteFormsTests and RecordTests look only at the concrete type. AccountTests types its parameter as Form, not object. StationTests also has a non-generic Wait for plain Task. Any fix to one copy has to be repeated by hand in the others.

I plan to move this into a shared base class, WindowTests. It will own _file, _data, the saved context, the context setup in its constructor, and a virtual Dispose that restores the context and deletes the file. It will also expose protected Field, Wait and PumpUntil helpers. The base class must expose _lookups as well, because RecordTests and StationTests use it and will no longer declare it. A static utility class alone is not enough. It would remove the helper methods but not the per-instance file and context lifecycle, and that lifecycle is the bulk of the repetition. The base Field should be the version that walks base types, so that StationTests keeps working. The base also needs both Wait overloads.

SiteFormsTests will derive from WindowTests and keep only what is its own. Its constructor still hooks XtraMessageBox.ShowMessage to record messages and answer Yes. Its Dispose becomes an override that restores the real message box, clears NoteCallbacks.MinesPushed and LevelsPushed, and then calls base.Dispose. Calling base last matters, so the file is deleted only after this class's own cleanup. Its calls to StartTests.PumpUntil become the inherited PumpUntil. The private Field and Wait go away, along with the now-unused System.IO, System.Reflection and System.Threading usings. The Wait calls that read back via new NotesDataAccess(_file) will still compile against the inherited _file. The Store helper still uses Task.Run directly, so System.Threading.Tasks stays.

There are edge cases to check. The base constructor runs before a derived constructor, so the context is installed and _data exists before AccountTests calls _data.SetUrl or registers a user. That is the order the old inline code relied on. AccountTests combines the base class with IClassFixture<ApiServerFixture>, and that still works. RecordTests' doc comment about the "Windows" collection and Mono's single window thread probably belongs on the base class now. The collection attribute, if any, needs a look so it still applies to every derived class. Whether StartTests.PumpUntil stays or becomes a wrapper also needs checking against the other callers.

No behaviour should change, so the existing tests are the check. The mines, levels, groups and reasons flows in SiteFormsTests, together with the account, record and station tests, should all still pass. Between runs no temp database should be left behind and the synchronization context should be the original one. A StationTests case that reads a field declared on a base form is what shows the shared Field walks the hierarchy.